The appraise save has two faults. When another upload is still running, the dialog shows the "please wait" warning and then closes anyway as if the save succeeded. The save path also fails on a missing detail list. The dialog should stay open after the busy warning, and saving with no details should do nothing rather than error.

In AfterCommit, the check on enableSave and the check on ex are independent. When enableSave is false and ex is null, the code shows the "当前操作已有任务正在上传" warning and then falls through to set DialogResult.OK, which closes the modal dialog. The user is told to save later, but the window they would save from is already gone. I will make the warning branch fire only when ex is null and return straight after it. When ex is non-null, the warning is skipped and ex goes down the existing error path. Otherwise DialogResult.OK is set as before.

In the save method, deatillist is iterated with foreach and no null check, so a null list throws. I will return early when it is null, before the CheckDTO loop, so nothing is built or committed.

Tests should pin down three things. A false enableSave with a null ex leaves DialogResult unset. A true enableSave with a null ex still sets OK. A null deatillist returns without throwing.